The expenses window takes its opening cash amount from the newest shift in the database, but its movements come from the active shift. These can be different shifts, so the balance is wrong. Saving an expense with no active shift should also be refused with a clear error.

Right now the balance calculation gets `currentShift` by ordering `My.Entities.Shifts` by descending ID and taking the first one. It then reads `StartRasedCashDrawer` from that shift. The comment says the movements, though, are tied to `My.CurrentShift`. If the newest shift is not the one the user is working in (for example, another shift row was created or the current one was reopened), the fixed part and the movements belong to different shifts and the shown balance is a mix of both. The fix is to use `My.CurrentShift` for both. The existing null check still covers the case where there is no current shift, and the balance box stays empty, which parses to 0.

On save, an expense is built no matter whether a shift is active. That probably creates an expense with no shift. So before building the `Expense`, I stop with the existing `Msg.Shift.ShiftNotFound` error message when `My.CurrentShift` is null. A test should check two things: with an older shift as current, the opening amount comes from that shift; and saving with no current shift shows the error and stores nothing.